When forcing the network-type service on this Diris device, a failed write of the network type at m_Address is silently discarded. The CT primary write at m_Address + 2 then runs anyway and alone decides whether the configuration gets saved. That can persist a half-applied setup. The save should happen only when both writes succeed, and the caller should see the first failure.

Right now WriteServiceForced writes the network type from cSectionContentCountis.DeviceNetwork to m_Address and stores the outcome in result. It then overwrites result with the outcome of the CT primary write to m_Address + 2. Per the existing comment, only that second result decides whether SaveRegister runs. So if the first Modbus write fails and the second succeeds, the device can commit a configuration whose network type was never applied, and the caller gets a success result that hides the failure.

The smallest fix is to check result right after the first write. If it is null or not Success, I return it immediately, so the second write and the save never happen and the caller gets the real error. I prefer stopping early over running both writes and combining their results, because writing the CT primary after a failed network-type write serves no purpose. I also need to update the summary and the inline comment so they describe the new rule. Tests should cover three cases: a failing first write returns that result with no second write and no save, a null first result behaves the same way, and two successful writes still reach SaveRegister.